Changing the start, stop or pause record hotkeys in the settings only takes effect after the program restarts. The new keys should work as soon as the settings are saved. Separately, one help entry in the main window opens the forum instead of the usage guide.

The main window subscribes to a settings-changed handler that switches on the setting's name. For now it reacts to things like TextToAudioShowIndex by refreshing a tab, but it ignores RecHotkeyStart, RecHotkeyStop and RecHotkeyPause. Hotkeys are registered once, at start, so edits made in the dialog sit unused until the next launch. I'll add those three names to the switch. For each one, I'll call HotkeyProcessor.UnRegisterHotkeys and then the existing RegisterHotkey(ref failed). This reuses the start-up path rather than trying to patch one key in place. Changing all three at once probably re-registers three times; that is harmless, because each pass clears before it registers. Per its comment, the options dialog reports keys that fail to register, so the failed flag goes unused here. I should still check how the dialog learns about those failures.

In the same file, the help branch that opened Url.Forum should open Url.HowToUse.

A test should change one hotkey through the settings and check that the new one is active and the old one is gone, without a restart.